Three battle bugs need fixing. An enemy hero whose health-bar prefab is unset should still be hit and die like any other. The leifengpaoshou shell's explosion sound is cut off when the shell disappears, and it should be heard out. A grabbed enemy appears held, with its animation stopped, before the grab actually lands, and it should keep moving normally until then. Each should be covered by the battle tests.

In shells, the explode path starts the explosion clip on _audio and detaches the particle. It then calls gameObject.SetActive(false) and destroys the object two seconds later. Deactivating the object also stops its AudioSource, so the explosion is silent even though the particle plays on. I will hide the shell by disabling its Renderer instead and keep the two-second Destroy, so the sound finishes. Detaching the audio the way the particle is detached is the other option the code suggests, but hiding the renderer is simpler. The shell test needs Flying(hit) to still report false after this, and I need to check that helper, because it may look at activeSelf. The test should then assert that the hit shell's AudioSource is still playing, but only for leifengpaoshou.

The other two cases probably need fixes in the hero code. Hit and health handling should not rely on sliderUIPrefab being set. The grab should not change the enemy's Animator speed until the hand actually connects. In the first battle test I will clear sliderUIPrefab on hero 11 and keep the existing walk-and-fight expectations. In the grab test, four steps after shou becomes active (about a third of a second), I will assert that the Animator speed is still 1.